Comparing two analogue hardware configurations assumes the other one holds at least NumberOfOutputs channels. If it holds fewer, the comparison indexes past the end of its channel list instead of giving an answer. A shorter list should simply compare as not equal.

The equality method walks indexes from 0 up to this.NumberOfOutputs and compares this._analogueChannels[idx] with ahc._analogueChannels[idx] by position. Its comment states that the other list must hold at least that many channels, but nothing enforces it. When ahc._analogueChannels.Count is smaller, indexing the list probably throws an out-of-range exception, so equality throws rather than returning false. I want to guard for this before the loop: if the other list's Count is below NumberOfOutputs, return false. I prefer that over clamping the loop to the shorter count, because clamping would let a truncated configuration pass as equal. A longer other list still compares only the first NumberOfOutputs entries, as before.

I also want to fix the comment on channel equality. It should say that a channel without hardware on either side matches any channel, not just one on the other side. That is how channel equality probably behaves, but I still need to check it. A test should compare against a list shorter than NumberOfOutputs and expect false with no exception. It should also cover equal lengths and a longer other list.